The secure shell exception code and the enum of RFC 4253 disconnect codes carry names that say nothing, such as c_GHA for the enum and c_MMQ for the flag that tells the session to send the reason to the server. Even the class summary has to mention c_MMQ. Anyone reading or debugging disconnect handling has to track down what these mean. The names should say what they are. The rename has to match the session, channel and socket classes being renamed alongside, and behaviour must not change.

Today SshException holds a status, a disconnect reason of type c_GHA and a remote flag. It exposes the reason through an internal Reason property and also has an internal boolean property called c_MMQ. Going by the class summary, that flag asks the session to send the reason to the server when the reason did not come from the server. c_GHA is the enum of RFC 4253 section 11.1 codes, starting with HostNotAllowedToConnect = 1 and ProtocolError = 2. Neither name tells a reader anything, so the summary comment has to point at an opaque identifier.

I am renaming the enum to DisconnectReason and the flag to SendDisconnect. The reason field, the four internal constructors, the Reason property and the summary text all change to match. These are identifier changes only. The enum values, the constructor chaining, which sets status to ProtocolError in the four-argument overload, and the getter bodies all stay as they are. I keep the enum next to the exception instead of moving it. It is internal and the exception is its natural owner, so a move would only widen the change. The same pass renames c_QHA to SshSession, c_XGA to SshChannel and c_YGA to ChannelSocket, so all the names stay consistent.

Everything is internal, so the public surface of SshException does not change. Every caller still needs updating, though. That means probably the session code that throws these exceptions and the code that reads SendDisconnect before sending the disconnect message. A full project build is the main check that none are missed. A small test can pin down that an exception built from a DisconnectReason keeps that reason and reports ProtocolError as its status. It should also pin down that SendDisconnect goes the opposite way to the remote flag.